The event reordering hack scrambles sentence order. Sentences with a RestartScene action should come first, in their original relative order, and all other sentences should keep their order too. Today their order changes, and a RestartScene sentence that is already first can be pushed back, so events fire in the wrong sequence.

HackEventsOrder walks the events and, for each sentence after the first whose valid actions include a KEventBlockPhrase with methodName "RestartScene", swaps it with the sentence at index, then advances index. Swapping throws the displaced non-restart sentence to the restart sentence's old slot, so the others lose their order. The i != 0 guard is worse. A restart sentence at position 0 is skipped without advancing index, so the next restart sentence found swaps with it and pushes it back.

I'll remove the matching sentence at i and insert it at index. That is a stable partition: sentences from index to i-1 shift right by one, and they are all non-restart, since earlier matches have already moved. So nothing unchecked is skipped. The i != 0 guard goes too. When i equals index, the move is a no-op that still advances index. tempEvents and HackRestoreOrder probably need no change, but I'll still check them. A test should mix restart and plain sentences, including one at position 0. It should check that restart sentences come first in their original order, the rest keep their order, and restore gives back the original list.